Several game tests each use reflection to set GameManager's private currSector or spaceshipsGroup fields before they run, copying what the real game setup does. This is duplicated and easy to forget in new tests. Scene1.Start should leave the GameManager in that state itself.

The towing test calls Scene1.Start(1), then takes GameData.data.GetCurrentSector() and writes it into GameManager's private currSector through reflection. The comment there says it is "as PrepareNormalGame sets it". Mining, ship-model, hangar and quit/death tests repeat the same reflection work, either for currSector or for spaceshipsGroup, which SetupGame normally finds under TempObjects/Spaceships. The cause is that Scene1.Start assigns gm.Player but not these two fields. Any test that warps, scavenges, plays a cutscene or docks then sees them null unless it patches them by hand.

I would rather set both fields once in Scene1.Start, right after gm.Player, than add another shared helper that each test has to remember to call. Start already knows the scene root, so it can locate the Spaceships group there. With that in place, the towing test keeps only its local start sector, and the gm variable and the System.Reflection import become unused. The towing test should still show a derelict within the towage following the warp and one above the limit being refused.